The folder-tree page's create and rename handlers use throwaway or misleading local and parameter names: "dname", "tmpfoldername", "val", "myref", and a parameter called "TheFile" that actually holds a folder tree item. Other pages in the project are getting the same naming cleanup, so this page should follow. Readers should be able to tell what each value holds without tracing it back. Behaviour must not change at all: the same folder names get generated, Enter, Escape and blur commit or cancel exactly as before, and nothing visible to users differs.

Right now OnCreateClicked starts from "New Folder". It makes sure the selected item's Children are loaded, then loops. Each pass compares child names case-insensitively against a candidate, and when there is a clash it moves to "New Folder (1)", "New Folder (2)" and so on. It then calls CreateFolder and returns early on null. The base and candidate are called dname and tmpfoldername. Neither name says much, and "tmp" suggests a throwaway value when this is the name actually passed to CreateFolder. I'll call them baseName and folderName, which matches folderName in the move-folder dialog's version of this same loop.

The rename handlers, OnRenameKeyUp and OnRenameBlur, take a LocalFolderTreeItem named TheFile and an ElementReference named myref. They read the element's inner text into val. TheFile is actively wrong, because the item is a folder. It is also PascalCase, which doesn't fit a parameter. So it becomes folder, myref becomes nameRef because it points at the editable name element, and val becomes newName. This is purely a naming problem. There is no defect to fix, and I am not touching the surrounding comments beyond what the new names require.

I considered going further: replacing the Where(...).Count() > 0 with Any, using a case-insensitive string comparison instead of ToLower, or pulling the duplicated unique-name loop out of both pages into a shared helper. All of those are tempting, but they would change or risk behaviour and widen the review. The goal here is a rename the reviewer can verify by eye, so those wait for a separate change.

Other things need a look. The handler names stay the same, so any markup or render-tree code that binds OnRenameKeyUp and OnRenameBlur should keep working. Lambdas that pass the arguments by position are unaffected by parameter renames. The only breakage would come from something passing named arguments such as TheFile: or myref:, and a project-wide search for those should confirm there is none. browserService, selected and the Children loading are left exactly as they are.

For tests, the behaviour to pin down is unchanged. When "New Folder" and "New Folder (1)" exist, in any casing, CreateFolder receives "New Folder (2)". A null result leaves the tree alone. On Enter, the newline is stripped, the text is written back to the element, Rename is called only if the name differs, and edit mode ends. Escape restores the old name without renaming. Blur renames only when the text differs and always clears EditMode. If these pass before and after, the rename is safe.